In the HA_11_28_0101_FMR5x device model, many data-object fields are declared but never initialized. Examples are the diagnostic list items (SPV_DiagListItem4Union_1, SPV_DiagItem5Timestamp_1 and the rest), the SIL, display, locking-state and SB fields. Other parameters name these fields by string as dependencies, so a lookup or access can reach a null object. The wanted outcome is that every such field holds a live data object, built from its own attributes, as soon as the model instance exists.

Right now fields such as SPV_DiagListItem4Union_1, SPV_DiagItem4Timestamp_1, SPV_DiagItem5EventCategory_1 and the others in this partial class are only declared, so they start as null. The other partial files have the same problem. Some of their fields are implicitly null, and some, like SB_FirstEchoMode_1 and STD_LockingState_1, are explicitly set to null. The summary comments say other parameters name these fields by string in their dependency lists. A binding that resolves one of those names probably gets null rather than an object with attributes, so dependency evaluation or refresh can fail at runtime. The compiler won't catch this.

The fix I prefer is a field initializer on each field that calls the matching data-object constructor with the field's *_Attrs method. That keeps the construction next to the declaration. The alternative is assigning everything in a constructor, but with this many partial files that would scatter the setup and be easy to get wrong. The comment says each *_Attrs method builds a fresh array on every call, so no two objects share attribute state. The initializers reference those methods, so they must be static. I need to confirm that, and that the constructor signatures accept them. A test should create the model and check that each string-named dependency target resolves to a non-null object whose attributes match its *_Attrs. It should also check that two instances don't share attribute arrays.